When a shipper creates a quote and picks air freight (BtnAereo), the freight-type picker that opens after btnCadastrar cannot be used to choose a specific air kind. The air part of the freight-type tree has no display labels, so the shipper cannot drill down to, for example, Aérea 3, then Nacional, then 5. The list should show "Aérea 1" to "Aérea 9", then Nacional or Internacional, then the numbered sub-kinds. The chosen kind should be saved on the order, and the detail screen should show its full path. Today air quotes can only be saved without a precise type.

The method that builds the freight-type labels registers each road entry by hand through Adicionar, for example Carreta as "Carreta", Vuc as "VUC" and Caminhão3_4 as "3/4". The TipoFrete enum also has an air branch: Aerea1 to Aerea9, each with Nacional and Internacional kinds and numbered sub-kinds under those, with names like Aerea3Nacional5. Nothing labels these members. When the shipper chooses BtnAereo and reaches listViewFretes, the air levels probably show blank or unusable rows, so they cannot walk down to a leaf. The cause is simply that this part of the tree has no labels.

Writing one Adicionar call per air member would work, but nine air kinds times two regions times several sub-kinds is a long list, and it would drift whenever the enum changes. The member names already hold everything the labels need. So I will loop over Enum.GetValues(typeof(TipoFrete)) and match each name against ^Aerea(\d)(\D*)(\d*)$. Each label leaves out the parent's part. A name with a trailing number gets just that number, Aerea1Nacional3 becoming "3". A name with a region but no trailing number gets the region, Aerea1Nacional becoming "Nacional". A bare Aerea1 becomes "Aérea " plus its digit. The pattern is anchored at both ends and only matches names that begin with Aerea, so the road members stay on their hand-written labels. It allows a single digit after Aerea, which covers Aerea1 to Aerea9. If a tenth air kind ever appears, the pattern would have to widen. This needs System.Text.RegularExpressions in that file.

Where the labels come from does not affect the order of rows in the list. I expect the air kinds to list from Aérea 1 upward, Nacional to come before Internacional, and sub-kinds to run in numeric order. I have not confirmed this. The test's item indices depend on it, so I will check how the tree orders its children before I rely on them.

While I'm in the Android project, two small fixes go with this. A cancelled vehicle pick returns to OnActivityResult with null data and then throws inside GetIntExtra. Returning early when data is null fixes that. The other is that UncaughtExceptionHandler.Current.MarcarInicializado should be called at the end of app start, once ProcessServices.Initialize has run. Its doc comment will say that the app's start calls it.

J13 becomes the air-quote test. It keeps the part where an unknown origin CEP is refused and a valid CEP fills both addresses. Then it clicks BtnAereo instead of BtnRodoviario. After btnCadastrar it takes a screen and asserts "[0] Aérea 1". It picks items 2, 0 and 4, confirms, and asserts that detalheOferta_TipoFrete reads "Todos > Fracionado > Aéreo > Aérea 3 > Nacional > 5". The stored order's TipoDeFrete must equal TipoFrete.Aerea3Nacional5. That ties the label text, the tree position and the value saved back to the same enum member.